When the session brand list holds more than 9 brands, the program fails, because the copy loop writes past the 9-slot brand array and throws. Users with many brands should load normally, and every brand should still reach the array and the title text.

Right now AV27I starts at 1. For each entry in AV22tbFabrikatXml the loop stores it in AV16tbFabrikat[AV27I-1]. Nothing bounds the index against the array's length. The array is the fixed 9-slot one, so a tenth brand writes past its end and throws. Capping the loop at 9 would avoid the crash, but it would silently drop brands, and Gx_msg and later logic would see an incomplete list. I'd rather let the array grow. Before each store, if AV27I exceeds AV16tbFabrikat.Length, I resize it to AV27I. That keeps the 1-based slot mapping and leaves 9 or fewer brands untouched.

The same unbounded fill pattern shows up in other programs that load brands into a fixed array from a query, so they get the same guard. Any downstream code that assumes exactly 9 slots probably needs a look. A test should cover lists of 9 and 10+ brands and check that every brand lands in order and appears in Gx_msg.